The enum helpers in the WPF app code misbehave. Asking for the description of an enum value that has no matching named member, such as a combined flags value or an undefined cast, throws instead of falling back to the value's text. Listing an enum's values can also return an extra entry that is not a declared member. Both should handle only the real members.

The description lookup calls `GetField(value.ToString())` and goes straight to `GetCustomAttributes`. When `ToString()` yields something that is not a field name, like "A, B" for a flags combination or a bare number for an undefined value, `GetField` returns null and this throws a NullReferenceException. Using a null-conditional at that call short-circuits the rest of the chain, so `attribute` becomes null. The existing return then falls back to `value.ToString()`. That is the behaviour we want, and it needs no separate branch.

The value list calls `GetFields()` with no flags, which returns public instance fields as well as static ones. On an enum that probably includes the compiler's backing instance field, so `GetValue(enumValue)` yields the default value's underlying number as a bogus extra item. Limiting the call to public static fields returns only the declared members, and `Distinct` still collapses aliases. I need to confirm that `System.Reflection` is imported for `BindingFlags`. Tests should check that a combined flags value returns its `ToString()` text and that the list's count matches the declared distinct members.